The level-progress slider code in ButtonCanvas is cluttered with redundant parentheses in the fill calculation and in InitializeSlider, which makes the arithmetic harder to read and check. I want it cleaned up so the intent is obvious, with the slider's behaviour left exactly as it is.

At the moment, InitializeSlider stores startingSliderVal as the player's x minus the x of the object tagged "Finish", and it wraps that subtraction in a pair of parentheses it does not need. The fill update does the same, with an extra outer pair around the numerator. The comment above it describes the math correctly: the fill is the share of the starting gap already covered. So with a start gap of 100 and a current gap of 25, the fill is 0.75. The code already computes that. The nesting just hides it.

I'll drop only the redundant grouping. I'll keep the parentheses that make the whole numerator divide by startingSliderVal, and the ones that group the current gap, so the arithmetic stays identical. Restructuring is possible too, for example caching the Finish lookup instead of calling FindGameObjectWithTag every update. I'm leaving that out so this stays a pure readability cleanup. A zero starting gap still divides by zero, exactly as it does now.